The message lookup on StringResources has a meaningless name, eVUxS6Lk3. That makes the engine code and its tests hard to read and hard to search. It should get a clear, descriptive name. Every message the engine prints, and every check the tests make, must stay exactly as it is.

StringResources exposes one static method that takes an int id and returns a message through a switch. For example, 0 gives "Read header of file " and 20 gives "Joined file ". Its name, eVUxS6Lk3, tells a reader nothing about what it does, and the doc comment has to explain it. I'm renaming it to GetString so the call sites read naturally. I'm keeping the int-id lookup itself, because the engine passes numbers, and replacing it with named properties would be a much wider change.

Because this is a rename, every caller has to move in the same step or the build breaks. The engine uses ids 0, 20, 42 and 162 when it writes console output and ErrorDetail. This test file checks ids 20 and 162 in the merged-output and missing-source tests. The tests should keep asserting the same printed text, the "Joined file " prefix plus the count and the failure message for a missing source, so they show the behaviour is unchanged. I should also search the whole project for any other reference to the old name.